The Beidou import wizard is out of step with the rest of the import code. The replace checkbox sets the engine's operate type to values that differ from the ones the standard import wizard uses for the same choice. When the import target is keywords, the campaign and ad-group pickers filter on a targeting type that doesn't match what the keyword validator and the ad-management checks now treat as keyword targeting. Users can end up with the wrong import mode, or with pickers that don't match what validation accepts. Both wizards should agree on the mode and on which groups count as keyword-targeted.

Today the replace checkbox handler in the Beidou wizard sets `ReadExcelEngine.OperateType` to `DestinationType.Cover` when checked and `DestinationType.Append` when unchecked. It copies that into `destinationType` and refreshes the UI. In the standard import wizard, the same checkbox is being moved to `DestinationType.Both` for checked and `DestinationType.Import` for unchecked. The read engine is shared, so the Beidou wizard should hand it the same pair. Otherwise code that switches on the operate type probably behaves differently depending on which wizard the user came through. I'll use Both and Import here too. The comment above the handler still describes Cover and Append, so I'll want to bring it in line.

The second problem is the keyword filter. The Beidou wizard filters in two places, each with a campaign-level and an ad-group-level step. For `SEMObjectType.BeidouKeyword`, both places keep only ad groups whose `AdGroupTargetType` equals `AdgroupTargetInfoType.TargetKeywords`. Elsewhere, keyword targeting is now recognised as `AdgroupTargetInfoType.Query`. The keyword row validator rejects rows whose parent group isn't Query, and the ad-management pass checks look for Query. So the pickers offer one set of groups while validation accepts another. The filter needs to test for Query.

I'll replace the value directly rather than accept both old and new values in an OR. Keeping the old value around would let groups through that the validator then rejects, which is exactly the mismatch I'm fixing. All four keyword sites have to change together. If one is missed, the campaign list could include a campaign whose ad-group list then comes up empty, or leave out a campaign that has valid groups.

Edge cases to keep in mind. The campaign filter keeps a campaign if any of its children has Query targeting, so a campaign with mixed targeting stays in the list, and the ad-group step then narrows it. A campaign with no Query groups drops out entirely. The two filtering places differ in their campaign-level default branch: one drops campaigns that have no non-deleted groups, the other does nothing. I'm not touching either default branch. The cast `(group as BeidouAdGroup)` is unchanged. Other object types, such as the `TargetBaiduPic` range filter, are unaffected.

A test should set the checkbox on and off and assert that `ReadExcelEngine.OperateType` and the wizard's `destinationType` are Both and Import respectively. For the keyword object type, it should build a campaign with one Query group and one group of another targeting type. It should then assert that both filtering paths keep the campaign but list only the Query group, and that a campaign with no Query groups is excluded. Ideally a group accepted by the picker should also pass the keyword validator's parent check.